The dictionary's advanced search now offers four pattern modes: starts with, ends with, contains and wildcard. The page view model still switches on the old word-form, synonym, antonym and usage-in-examples modes, so a pattern search never shows its result list. Results for each pattern mode should appear in the web view.

Today, when the current page changes, the view model switches on its search mode. `SearchMode.Regular` calls `OpenCurrentPage()`. Four other cases (Wordforms, Synonyms, Antonyms, UsageInExamples) await `ContentProvider.GetAdvancedSearchResultAsync(CurrentPage)` and put the HTML into `WebViewSource` as an `HtmlWebViewSource`. The `SearchMode` enum probably now has StartWith, EndWith, Contain and Wildcard in place of those four. If so, the old labels either no longer compile or never match a page the app creates. I'll keep the same branch and only change its four case labels. A catch-all default would be shorter, but it would silently send any future mode down the advanced-search path. The `Gardaria.GarbeVex.Data` using looks unused now, so I'll drop it once the build confirms that.

`PageInfo` stores `SearchMode` as an int in its setting string. History or bookmarks saved under the old enum values may therefore come back as a different mode, and that needs a look. A test should pin down that each of the four pattern modes sets an `HtmlWebViewSource` holding the provider's HTML, and that Regular still opens the page.